Some local names in this add-on are hard to follow. In the COM registration and unregistration methods, the two GUIDs go into variables called CatIDComm and CatDesc. The first is actually the class GUID and the second is the category GUID, so a reader can easily mix them up. In the messaging setup, the broadcaster and listener carry an "ff" suffix whose meaning is unclear. I want names that say plainly what each value is, so the registration pair and the messaging objects are easy to understand. Behaviour should not change at all.

Today the registration method and UnregisterServer each build two GUIDs, C657187F-… and 833F4274-…, and pass them to RegisterClassImplCategories and UnRegisterClassImplCategories. The first is passed by ref as the class being registered. The second goes into the one-element category array. The variable names get this backwards. CatIDComm suggests a category ID for the first GUID, and CatDesc suggests a description rather than a category ID. The comment above the code already says UnregisterServer must use the same pair, so a misleading name here could lead someone to swap the two. I'll rename them ClassID and CategoryID in both methods so the pair matches the comment. I'll keep the GUID literals, the count of 1 and the argument order exactly as they are.

In the messaging setup, broadcasterff and listenerff come from GetBroadcasterForMode and GetListenerForMode with XDTransportMode.HighPerformanceUI. The suffix is unclear and adds nothing, so they become broadcaster and listener. I'll also reword the comment so it describes the listener as the one that registers the "commands" channel and carries the MessageReceived handler. The lambda body still checks e.DataGram.Channel == "commands", and that stays as it is.

These are local variables, so nothing outside these methods can refer to them. Still, the rest of that setup method probably uses broadcasterff and listenerff further down, for example when the broadcaster sends replies. Every use inside the method has to be renamed, or it won't compile. I also need to check that no other local in the same scope is already called broadcaster or listener, because that would be a clash. I'm not considering turning the GUIDs into shared constants. This is meant to be a pure rename, and keeping each method self-contained leaves it easy to check against the other. A test can't see a rename, so a clean build is the main check. After that, a register and unregister round trip should leave the category entry exactly as before.